Several event-handler lambdas in this file name their parameters param0 and param1. Those names say nothing about what the arguments are, and the file reads differently from normal WinForms handler code. The parameters should use the conventional sender and e names, with behaviour unchanged.

Two lambdas in this file carry the placeholder names param0 and param1. One is the MemoryReader.Disposed handler, which disposes the host form and clears the shared MemoryReader reference. The other is the Application.ApplicationExit handler, which disposes every static IDisposable member of Program through reflection. Neither body uses its parameters, so the names are purely cosmetic. Renaming them to the standard EventHandler names, sender and e, is the least surprising choice. A discard would hide the arguments from later edits, and the handlers still fit the EventHandler shape.

Related files get the same kind of rename in this pass, some using source/args. Inside this file I keep sender, e. The one edge case is a name clash. A lambda parameter may not reuse the name of an enclosing local or parameter. GenerateMemoryReader and the exit hookup probably have no local called sender or e, but that needs a check. No test can tell the difference: the build succeeding and the existing behaviour staying the same is the whole check.